Closing a single pane runs the Closing request, the internal close and the post-close step, but it never actually closes the pane the way "Close all Windows" does. That includes asking the user first when the pane has unsaved changes. A single close should behave the same as Close all Windows for each pane.

Today the close method chains its steps on a Boolean result. Broadcaster.Request with TaskState.Closing runs first, then ClosePaneInternal, then PostClosePane. Each one runs only if the one before returned True, and any of them can veto. Nothing after that asks the broadcaster to really close the pane. So a single close skips the final Close step, and with it the prompt for modified panes that "Close all Windows" probably gets through that state. I still need to check how the Close-all path does it.

The smallest fix is one more guarded step at the end: Broadcaster.Request with TaskState.Close and the same args. It runs only when every earlier step agreed, so a veto still stops it. I'll pass its result back, so if the user cancels at the modified prompt the method returns False. I'm not adding a separate dialog here, so the prompt isn't duplicated. Tests should check that a modified pane prompts and that cancelling returns False, that an unmodified pane closes without a prompt, and that a veto in an earlier step stops the Close request from being sent.